The baud rate constants in the IDTechSDK device class all evaluate to 0, and the COM connection type is just the enum's default value rather than the serial interface. Code that picks a baud rate or compares against the COM connection type therefore gets meaningless values: every baud choice looks identical and serial connections are not recognized as serial. Each baud rate constant should carry its actual rate, and the COM connection type should identify the serial interface, so callers behave correctly.

Right now every BAUD_RATE_* field from 9600 through 230400 is a static readonly int set to 0, and connectionType.COM is `default` of DEVICE_INTERFACE_Types. Most members of this class just throw NotImplementedException, but these fields are plain values that callers can read. Anything that builds a baud selection, passes one to useSerialPort, or compares getBaudChoice() against a constant can't tell the rates apart, because they are all equal. And `default` for the enum is whatever member has the underlying value zero, which is probably not the serial interface. So a check for COM could match the wrong interface.

The fix is to give each field the number in its own name (BAUD_RATE_9600 = 9600, and so on) and to set COM explicitly to DEVICE_INTERFACE_Types.DEVICE_INTERFACE_SERIAL. I'm keeping them as static readonly and not switching to const. Callers already reference them as fields, and const would bake the values into their compiled code, which is a change I don't need. I'm using the literal rates rather than some index-style encoding, because the names state the rates directly. I still need to check whether any caller expects an index instead, such as a combo box position tied to getBaudChoice. If one does, it needs adjusting.

No other files change alongside this, so I should confirm that the callers that switch on these values agree. A test should check that each BAUD_RATE_* field equals its named rate, that all eight values are distinct, and that connectionType.COM equals DEVICE_INTERFACE_SERIAL and does not equal the enum's default.